In ECM_Model_MPT_35, the motor program's expected voltage, which is stored as the "pgmvolts" XML element and defaults to "any" for files saved before schema version 3, goes through a property called PWMVoltage. That name suggests something about PWM signals. Other motor models now use one clearly named accessor for this value, and this model should match so the code reads consistently.

This class uses EE.PWMVoltage() in three places. The legacy-schema fixup sets it to "any" when schemaVersion is below 3. The load loop sets it from the "pgmvolts" node's InnerText. The save path writes it back out as "pgmvolts". The same value is being renamed in the sibling models: 5P0, 3P0, 2P3, SAMM and X13 go from the indexer form EE(True, "") to EE.ProgramExpectedVoltage(True, ""), and model 59 goes from EE.Voltage to EE.ProgramExpectedVoltage. Here I switch all three uses to EE.ProgramExpectedVoltage() so this model matches them.

This is only a rename. The XML tag stays "pgmvolts", the default stays "any", and the schema-version check stays the same, so existing files load and save exactly as before. I still need to check whether PWMVoltage has any other callers or an old definition that has to be removed. A round-trip test should check two things: "pgmvolts" is read and written unchanged, and a schema-2 file still ends up with "any".